When tickets are voided across several offices (PCCs), a ticket whose own PCC field is empty is picked up in every office pass. That means a void can be attempted repeatedly and from the wrong office. Such a ticket should be voided once, in the office it actually belongs to.

The loop over `pccs` picks `ticketsToVoid` for each office. Today the filter keeps any ticket whose `PCC` equals the current `pcc` or is empty. So a blank-PCC ticket lands in every pass, and a void is issued after every `SwitchPcc`. The stored PCC is often just missing even though the loaded ticket knows its office. So I fall back to `t.GetTicket(context, false)?.PCC` when `t.PCC` is null or whitespace, and match on that. If both are blank, I still have to void the ticket somewhere. Dropping it would leave it live, so I keep it only when `pcc == pccs[0]`, which means the first pass alone. I also switch from `IsNullOrEmpty` to `IsNullOrWhiteSpace` so a whitespace-only PCC counts as missing.

The null-`pcc` branch stays as it is. A similar filter elsewhere gets the same lookup fallback but still keeps fully blank tickets in every pass. That is probably worth a follow-up.

Tests should cover three cases with two PCCs. A blank-PCC ticket whose loaded ticket has PCC B is voided only in pass B. A ticket that is blank everywhere is voided only in the first pass. A ticket with an explicit PCC is unaffected.